The row checks for registered quantity, actual production/business quantity, and the two quantity-to-text column pairs read values as whole numbers. Fractional quantities are valid in these rows, but they seem to be read as zero. So a negative value such as -0.5 escapes the "must not be negative" error (E_42). A positive fractional value escapes the E_43 error. It also escapes the rule that a positive quantity needs its companion text filled in. Fractional values should be judged by their real sign, so these errors mark the cells they should.

Each of the four checks in this loop reads a cell with ConvertHelpers.ToIntOrDefault and a default of 0, then compares the result to zero. Column 3 (registered quantity) must not be below zero, or M is marked with E_42. Column 7 is marked on Y with E_43 when it is above zero. Columns 1 and 5, when above zero, need text in columns 4 and 8, unless ct2a or ct2c is ticked. For the 5/8 pair the mark goes on AB. My reading is that an integer parse of text like "2.5" or "-0.5" does not succeed and falls back to the default of 0. A fractional quantity then looks like zero, and every check here lets it through.

The fix is to parse these cells as doubles. ConvertHelpers already offers ConvertToDouble, which probably returns 0 for text that is not a number. If so, text that is not a number keeps behaving as it does today, and only real fractional values change outcome. I prefer this to rounding or truncating the integer result: truncation would still turn -0.5 into 0. I also prefer it to rejecting decimals outright, because fractional quantities are legitimate in these columns. The comment above the column 3 check names the conversion helper, so it needs to name the new one to stay accurate. The other explanatory comments describe the rules themselves and can stay as they are.

For edge cases, I still need to check how ConvertToDouble handles the decimal separator and thousands grouping under the culture the tool runs in. A "1,5" read as 15 or as 1.5 would flip results in different ways. Whitespace and empty cells should still come out as 0. The ct2a/ct2c exemption and the IsNullOrEmpty text checks stay untouched. Other validators in the project may read quantities the same integer way and probably deserve a look, but I am keeping this change to these four comparisons.

A test should pin down five cases. A value of -0.5 in column 3 marks M with E_42. A value of 0.5 in column 7 marks Y with E_43. A value of 0.5 in column 1 with column 4 empty is flagged when neither form box is ticked and cleared when one is. The same holds for column 5 against column 8 on AB. Whole numbers and zero must give the same results as before.